Saving an edited stock-in bill for charge items (a ChargeItem_In_Master record) currently fails or misbehaves because the update statement tries to write the record's key column, RID, back to itself. On SQL Server an identity column cannot be updated, so editing and saving an existing inbound bill does not work. Users need to be able to change an existing bill's fields (supplier, storage, amounts, status, remark and so on) and save them, while the record keeps its existing identifier.

The data access class builds its statements from Tb_Prefix plus the table name ChargeItem_In_Master. The insert returns SCOPE_IDENTITY(), which tells me RID is most likely an identity column. The SQL_UPDATE string starts its SET list with RID=@RID and then uses the same parameter in WHERE RID=@RID. Even when the value does not change, SQL Server rejects an attempt to update an identity column. So every edit save through SQL_UPDATE probably raises an error, and the other columns never get written.

The fix is to drop RID=@RID from the SET clause and keep it only in the WHERE clause. I could instead remove the identity property from the column. That would be heavier and would change the schema for no real gain, because the key should never change on an update. The @RID parameter is still needed for the WHERE clause, so whatever code fills in the update parameters can keep passing it unchanged. No other SQL string needs a change. SQL_DELETE and SQL_UPDATE_PRINTINFO already use RID only in their WHERE clauses. I still need to check whether other master/detail classes in this namespace copy the same SET RID pattern.

A test should load an existing ChargeItem_In_Master row, change a few fields such as Remark and Status, and run the update. The test should then confirm that no exception is thrown, that exactly one row is affected, and that the new values are stored under the same RID.